The main conversion window's controls are hard to work with because their fields carry opaque names that say nothing about what they are. The target combo box, the login, password, host and port boxes, the output path box, the browse and convert buttons, the status label, and the folder and save dialogs all read as strings of hex-like characters. Their event handlers are no better. I want these controls and their handlers to have descriptive names throughout the form code, its designer file and the UI tests, with the window behaving exactly as it does now.

Right now the form code refers to every key control by an unclear name. The handler that records the chosen target reads `ceedebcf577d6084ecdd544dbba2fe2cd.SelectedIndex` into `ce169df2484c3de3009d17bb9eedcb2ae`. The Convert/Stop click handler is `c6c848825a3cf04c5feef6e966d2ccfa6_Click`. The method that re-enables the UI after a run sets the text and enabled state on a button and turns on five more controls, and nothing in the names says which. The thread-marshalling helpers all test `InvokeRequired` on `cd0406252759b9ee2303807d6469d2c77` before touching the UI. Working out that this is the status label, or that `cae3bef7595d55e52585a984b8bbebf74` is the output path box, means cross-referencing the designer every time.

I'm renaming to conventional WinForms names that match the labels already there (`lblLogin`, `lblHost`, `lblOutput`): `cmbTarget`, `txtLogin`, `txtPassword`, `txtHost`, `txtPort`, `txtOutput`, `btnBrowse`, `btnConvert`, `lblStatus`, `chkOwnImapSettings`, `folderBrowserDialog` and `saveFileDialog`. The handlers become `cmbTarget_SelectedIndexChanged` and `btnConvert_Click`. I'm deliberately not renaming everything in one go. The state fields, the helper methods, the delegate type `cc234f154dde8d537c88b3b2fcacea127`, the remaining combo boxes and labels, and `cfcf691b5adf024a7c8626cb338975592` with its `CheckedChanged` handler all keep their names for now. The tests still reach `ce169df2484c3de3009d17bb9eedcb2ae` and other fields by string, so widening the scope would widen the test churn. Working out what each of those fields means is a separate job.

This must be a pure rename. The helper that writes the output folder checks `lblStatus.InvokeRequired` but assigns `txtOutput.Text`. That looks odd, but both controls live on the same form thread, so I keep the check as it is rather than quietly changing it. The background path still builds the IMAP client from the host, port, login and password fields. Only the `txtOutput` read next to that construction changes.

Several other places have to follow. The designer's field declarations and the `new` statements in `InitializeComponent` get the new names. Every `this.<name>` property assignment further down needs the same treatment. The event wiring has to point at the renamed handlers, or the form won't compile or, worse, won't react. That wiring probably sits lower in `InitializeComponent`, and I still need to check it. The `Name` property strings there probably mirror the field names too, and if the project has form resources keyed by control name, those keys need checking as well. The account-validation code in the other partial file reads all four IMAP boxes and the output box, so it changes the same way. So does the completion callback that re-enables `btnConvert`.

The tests look controls up by string through the window wrapper, so a missed string there fails only at run time, not at compile time. I'll update the `Targets` accessor, the default-output assertion and the `Account` helper. One thing stands out: `Account` currently types the password into a key, `ce1649b221fdbaebe0c187a2222bfd74c`, that differs from the password field the form code actually reads. After the rename it will target `txtPassword`, which means the password really reaches the field under test. That may change how the account tests behave, so I'll watch them closely.

The tests should confirm that the renamed combo box still lists 17 targets and that changing its selection still updates the stored index. That proves the `SelectedIndexChanged` wiring survived. They should also confirm that `txtOutput` starts with the desktop-based default path, and that the account flow, with login, password, host, port and output typed into the renamed boxes, still reaches the IMAP server. Beyond the tests, a full build and a search for every old identifier should turn up no leftovers.